The traveler tracking screen can get stuck. If the lookup fails with an exception, such as the server being unreachable or returning something unexpected, the busy indicator stays on and the user sees no message. The user then cannot search again without leaving the screen. Separately, a name or phone number that is empty or only spaces is still sent to the server as an empty string. Failures should show the usual lost-connection error and leave the screen usable again. Blank input should get the empty-field warning and never reach the server.

Track sets IsBusy to true and then checks connectivity. When online, it calls Validata but ignores the result. The only real gate is a null check on TravelerName.Value and HpNo.Value. After that it formats DateSelected1 in the invariant culture and checks it against the window between YesterdayDate and TomorrowDate. It then builds the single-item PastData payload, awaits _getTravelerService.GetTravelerAsync, and either navigates to TrackListViewModel or shows the no-record warning. IsBusy goes back to false only on the last line. Nothing catches an exception.

That is the cause of the stuck screen. Several things can throw: the service call itself, a null res (since res.Status is read directly), navigation, or even a dialog. Any of these skips the IsBusy reset, and because Track is an async command, the exception most likely ends up unobserved or crashes the app. The second problem comes from the gate. A value of "" or "   " is not null, so it passes, gets trimmed to "", and is sent to the service. Validata already refreshes both fields' messages. Judging by how it is used, it probably returns false when either field is empty or blank. I still need to confirm that its rules reject whitespace and not only null, because the new gating depends on that.

My plan is to wrap the whole body after IsBusy = true in a try, and add a catch for Exception that shows AppResources.ErrorLostConnectionToServer with ErrorHeader and ErrorOk. That is the same alert the sibling view models are being given for their GPS login and server-date calls, so the app reacts to failures the same way everywhere. Because the catch handles the exception, execution falls through to the existing IsBusy = false. I considered try/finally without a catch. It would clear the busy flag, but the exception would still escape the async command and the user would get no explanation. A catch placed only around the GetTravelerAsync call would miss the null-res case and navigation failures. I also want the catch to sit outside the connectivity check, so that a failure anywhere in the flow gets the same alert.

Inside the try, I replace the null check with the result of Validata(). The empty-field warning then goes to the else branch of that check, and the criteria and no-record warnings stay where they are. The connectivity check still comes first, so offline users see WarningNoConnection even when the fields are empty, as before. The date window and the "0" status comparison do not change.

Edge cases. With validation now as the gate, TravelerName.Value and HpNo.Value should be non-null by the time Trim is called. If Validata ever let a null through, the catch would show the lost-connection alert, which would be misleading, so that is another reason to check its rules. A null Status still counts as not found. If the alert in the catch itself throws, IsBusy would not be reset. I am not changing that part here. Since the other view models are getting the same treatment, I should check that the Error resource keys exist in every culture's resource file.

A test should cover five cases. First, a service that throws should show the ErrorLostConnectionToServer alert and leave IsBusy false. Second, whitespace-only input should show WarningEmptyField and never call GetTravelerAsync. Third, being offline should show WarningNoConnection whatever the field values are. Fourth, a date outside the one-day window should show WarningErrorCriteria. Fifth, a status of "0" should navigate with trimmed values and the yyyy-MM-dd date, while any other status should show WarningNoRecord.